The tilt section's view model and the save path still refer to the TiltStatus members by their old names (None, Included, TLTFile). The enum now uses NONE, INCLUDE and FILE, mirroring the LM-63 TILT= keyword, so these references need updating for the code to build again.

SelectedTiltStatusChanged switches on the TILT= status to toggle three flags. None turns off IsEnabled, LampToLuminaireGeometryIsEnable and FilePathIsEnabled. Included turns on the first two. The default branch, which the comment says was really meant for TLTFile and was made a default to avoid an error, turns on all three. With the enum members now named NONE, INCLUDE and FILE, the old case labels no longer compile. I rename the labels and rewrite both comments in the new terms. I keep the default arm rather than an explicit FILE case so the switch still covers every value, and note that it stands for FILE.

The same rename is needed where the save path compares SelectedTiltStatus to the old TLTFile to decide whether to resolve a relative tilt file path. That comparison becomes FILE. A test should check, for each of the three statuses, that the three enable flags come out as described.